On the bonus-word level, letters revealed by the hint button still pay coins when the bonus word is solved later, even after a restart. Hinted letters should give nothing, so only the letters the player found earn credit. The test should check this.

The bonus-word test now starts the last level, dismisses the inform panel, calls SolvePuzzle, and expects credit to rise by the hardcoded length of "ERİK". That only covers the simple path. It never checks what happens when hints reveal bonus letters first. I am about to make a hint reveal remove the "coin" child from the cell. The test should show that a hinted cell pays nothing, and that this still holds after the state is saved and the game restarts.

So I read the bonus word from LevelManager's PuzzleWords instead of hardcoding it. I swipe every non-bonus word, so the hints can probably only land on bonus cells. Then I tap HintButton twice, restart, and swipe the bonus word. Credit should rise by the word's length minus 2. In the grid-persistence test, I move the HintButton tap to after ExtraWordInformOkButton is dismissed. The inform panel is probably up after KART and KAR are swiped, so the tap is made once it is closed.